In MenuSystem, the two entry points that launch a card battle, StartCardGame and StartCardGameTest, both take their BattleDefinition argument under the name `tm`. The name is cryptic and says nothing about what is being passed in. Anyone reading these methods, especially the long blocks that copy fields into the setup event, has to work out again each time that `tm` is the battle being started. The parameter should carry a name that clearly says it is the battle definition. Behaviour, timing and the public method signatures' types must stay exactly as they are.

Both StartCardGame and StartCardGameTest receive a BattleDefinition and call it `tm`. It is unclear what `tm` was meant to stand for. The type is BattleDefinition, and every use reads fields that describe a match: deck1, deck2, cardsInPlay1/2, skillsInPlay1/2, sigilsInPlay1/2, player1GoesFirst, shuffleDecks, boardInt, roundToStartOn and gameSetupAction. StartCardGame also writes to playerName1 and playerName2. The code works, but the name hurts readability in the two densest methods of this area. I plan to rename the parameter to `battle` in both methods. It matches the type and reads naturally, as in `battle.deck1.hero`.

I am choosing a rename over a refactor that pulls the shared field copying into a helper that builds the SetupGameEvent, even though the near-identical blocks invite one. The two paths are not actually identical. StartCardGame overwrites the player names from the hero cards before showing battleVersusIntro. It also sets balancingPercentage from MS().heroMenu and sets gameSetupAction, and the comment says the test path deliberately leaves both unset. StartCardGameTest instead resets the hero's life in Roguelike mode and skips the intro. The assignment order also differs slightly: one path sets preconDeck2 before preconDeck1 and the other does the reverse. A merge would have to keep every one of those differences, and that is a behavioural risk I don't want to take on inside a naming cleanup. So the rename stays purely mechanical.

One place needs extra care. In StartCardGame the parameter is captured by the lambda passed to LeanTween.delayedCall, and that lambda runs 3.5 seconds later. Renaming a captured parameter does not change capture semantics. The closure still holds the same reference and still reads playerName1 and playerName2 after they have been overwritten from the hero cards. So the event continues to carry the hero-derived names. Every reference inside the closure must be renamed, because a single leftover `tm` would fail to compile. Nothing else in the methods uses `tm`, and the local `e` is unaffected. The 3.5-second intro delay, the 0.1-second delay before the game-started event, the comments and the Roguelike branch all stay unchanged.

Beyond this file, a C# parameter name only matters to callers that pass the argument by name, for example `StartCardGame(tm: ...)`. I still need to search the project for named-argument calls to either method. Positional calls are unaffected. Reflection or serialized UnityEvent bindings refer to the method name, not parameter names, so they should be fine, but that is worth a quick check too.

Edge cases are mostly about not changing behaviour by accident. The mutation of the player names on the passed-in definition still happens before the intro is shown. The Roguelike SetCurrentLife call still targets the same hero's initialLife. And the test path still publishes without balancingPercentage or gameSetupAction.

For testing, there is no new logic to cover, so the goal is to confirm the event is unchanged. A test could build a BattleDefinition, call StartCardGameTest, and capture the published SetupGameEvent. It would check that each field matches the definition, and that balancingPercentage and gameSetupAction are left at their defaults. For StartCardGame, the test would advance past the delayed call and check that playerName1 and playerName2 equal the hero card names rather than any names preset on the battle. It would also check that gameSetupAction and roundToStartOn come through from the definition.